The NF-e screen can only be created by handing it a view model, and the view model is attached as soon as the window is built. This does not fit how the other windows are opened, and it makes the screen awkward to create from XAML or from a generic window opener. I want the window to be created empty, get its data context from outside, and connect to it when it first opens. Its keyboard setup (tab order, Enter chain, list boxes, F9 and the emit button) should be ready from construction. Closing a list should only act while the note is being edited. The NFC-e correction window also needs its key handling to work.

Today `NfeWindow` takes an `NfeViewModel` in its constructor and assigns it to `DataContext` right after `InitializeComponent`. Connecting to the view model happens elsewhere, through an `AoAbrir` handler that calls `LigarVm`. So the window has two entry points for its data: the constructor argument and the opened event. I want one path. The window gets a parameterless constructor, the caller sets `DataContext` before showing it, and the first-open routine (the one guarded by `_abriu`) calls `LigarVm` itself before measuring the width and focusing. The separate `AoAbrir` handler is then no longer needed.

With the constructor freed from the view model, it becomes the place to wire everything that depends only on controls. I build `_ordemTab` as the full tab sequence, starting at `CampoNatureza`, going through client, address, delivery and transport fields to `CampoObservacao`, `CampoCfopTodos`, `ListaItens` and `BotaoEmitir`. `_cadeiaEnter` is the slice of that sequence up to and including `CampoObservacao`, because Enter should stop at the observation field and never land on the list or the emit button. After that I configure the city, delivery-city and carrier lists, then `ConfigurarSaida` and `ConfigurarBuscas`, and point `MostrarPendencias` at `EscolherOndeResolver`. I register a tunnel `KeyDownEvent` handler on the window so Tab and Enter are decided before any field sees them. A tunnel handler on `BotaoEmitir` keeps Enter and Space on the button from emitting. The `ConfigurarCombo` calls have to match the helper's actual parameter order. The version moved into the new partial reads (campo, proximo, opcional), so I still need to check that the calls resolve to the intended overload.

The list-closing confirmation currently proceeds in both `Editando` and `ConferindoEncerrando`. While the screen is conferring before closing, a dropdown that closes because focus moved should not recalculate totals or push focus forward. So both the early check and the deferred re-check inside the posted callback accept only `Editando`. The re-check matters because the state can change between the close event and the dispatcher running the callback.

A fair amount of cleanup goes with this. `ConfigurarComboCliente` and `ConfigurarCombo` move out of the file that holds the date and emit-button helpers into their own partial, which lets that file drop its unused `Diagnostico` and `Comuns` usings. `FocarCelula` has no callers left, so it goes. The same is probably true of the `Perguntar` and `Avisar` delegates, which I'd remove after a check. I rename `ConferirEFechar` to `EmitirAsync`, since it emits the note rather than closing, and `TratarEscapeAsync` to `EscAsync` for the same short naming. Every caller, including the F9 path and the Escape routing, needs updating. Whatever opens the window must now set `DataContext` and stop passing the view model. `CorrigirNfceWindow` gets the same kind of tunnel key handler in its constructor so its keys are seen before its fields consume them.

For edge cases: if the window opens with no view model, `LigarVm` and `CarregarAsync` must cope, or the caller has to guarantee the context is set first. The `_abriu` guard keeps `LigarVm` from running twice on a second activation. The tab array must list each control only once, or the Tab index lookups break.

Tests should cover the following. A window built without arguments, then given a view model, connects and loads on first open. Enter stops advancing at `CampoObservacao`. Enter or Space on `BotaoEmitir` does not emit, while F9 still does. A list closing while the state is `ConferindoEncerrando` neither moves focus nor recalculates.